Result and configuration data from the "043" variant use category, pump-power/ventilation and shell names that our enums don't define. ResultCategoryType, enumPumpPower and ShellAssumedType can't represent those values, so the data can't be mapped cleanly. I want these enums to cover the 043 names alongside the existing and 030-labelled members, without changing any existing value.

ResultCategoryType currently ends at ResultCatFanElectricity = 19, enumPumpPower at TERMINALFAN = 9, and ShellAssumedType at SAT_STANDARD_FABRIC = 4. Earlier 030 names were appended to these enums with explicit values and a trailing "030's name" comment, so the 043 names should follow the same pattern. I'll give them explicit values continuing from the last member: 20 to 33 for the result categories, 10 to 12 for the ventilation modes, and 5 to 7 for Core, Shell and CoreShell. Reusing or renumbering an existing value could silently alter how stored or exchanged integers map, so every existing member stays where it is. Some new names overlap in meaning with existing entries, such as DHW and DomesticHotWater, or Cooling and SpaceCooling. I'm keeping them as separate members because the 043 source spells them that way, and collapsing them would lose the exact name.

Sibling enums elsewhere need matching 043 additions, including NCMVersionNo, ResultTimeStepType, ZoneLampType and ResultComponentType. Any code that parses these enums from strings, or switches over them exhaustively, probably needs checking for the new members. A test should pin down that every pre-existing member keeps its integer value, and that each new name parses to its intended value.